The structure details page keeps following its view model after the user navigates away. The view model outlives the page, so the old page stays in memory and keeps refreshing for changes it no longer shows. It should stop while hidden and pick up again, current, when shown.

Today the page hooks RefreshPropertyValues onto the PropertyChanged event of each object in _sources and calls RefreshPropertyValues(this, null) once, near the end of setup. Nothing ever unhooks those handlers. Because the view model lives longer than the page, its event keeps a reference to every page that was ever shown. Those pages cannot be freed, and each one keeps rebuilding its values when the model changes. I will unsubscribe every source and clear _sources in OnDisappearing. Disposing the page would not work, because nothing calls that on navigation.

The page can come back, for example through back navigation, so OnAppearing calls RefreshPropertyValues again. This both shows current values and, probably, re-subscribes the sources. I still need to confirm that RefreshPropertyValues refills _sources and does not attach a handler twice. The first appearance right after the initial setup is the case most likely to double-subscribe. A test should check three things. After disappearing, a property change on the view model no longer reaches the page. After appearing again, updates resume with exactly one handler per source. A page that has been left can be garbage collected.